Across the game scripts, values read from dataSystem's stat accessors (getCharStats, getUserStats, getPlayInfo, getOption) are routinely wrapped in a redundant .ToString() before int.Parse. It clutters every call site, including the ability selection and sprite checks in objProfile, and hides that these accessors already hand back strings. The calls should read plainly, with behaviour unchanged.

In objProfile, selectAbility and checkAbility read "AbilityStatus" + n and "AbilityUse" through dataSystem.getCharStats and then call .ToString() on the result before int.Parse. Elsewhere, getActionPoint and getCash call .ToString() on getUserStats results before assigning them to a string variable. That suggests these accessors return string, so the extra conversion is noise. I am removing it at each call site rather than changing the accessors to return int. Such a change would ripple through every caller, including places that compare the value with string.Empty or pass it back to setCharStats as a string.

Behaviour should be the same. Calling ToString() on a string returns that string. If getCharStats could return null, the old code would throw a NullReferenceException and the new code an ArgumentNullException. Both still fail, so that edge case is unchanged, and an empty string still makes Parse throw in both versions. Before trusting this, I still need to confirm the exact return types of getCharStats, getUserStats, getPlayInfo and getOption. Once the ToString calls are gone, compiling the project confirms the accessor return types. A quick check should then still show that an owned ability switches AbilityUse, and that the sprite's third part flips between "on" and "off".